The GBuffer and IGame wrapper classes cannot be extended outside the file that declares them. Shared members such as IGameType, IGameObjectTM and InitializeData are copied into every IGameObject subclass (IGameMesh, IGameSpline, IGameGenObject), and each copy calls its own per-class native accessor. The GBufData fields (MtlId, NodeId, Uv, Normal, Color and others) also need get/set properties. I want these members written once on the class that owns them, with the behaviour callers see kept the same, so the wrappers are smaller and easier to maintain.

Right now layout_data, GBufReader, GBufWriter, GBufData, GMatrix, GPort and GPort2 are plain `public class` declarations, each defined in one block in this file. Each has an unmanaged pointer field or an InterfaceServer base, constructors, and interface plumbing. None of them can take members from another file. The IGame object wrappers have the same problem. IGameMesh, IGameSpline and IGameGenObject all derive from the IGameObject wrapper, yet each defines its own IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. These properties are identical apart from the NativeMethods entry point they call.

What I need is a second source file per class that holds property accessors: the GBufData field getters and setters, and the shared IGameObject properties. C# only allows that when every declaration of the type is marked `partial`. So this file changes only the modifier on these seven classes to `public partial class`. Base types, interface lists, unmanaged fields and constructors stay as they are. Splitting by partial fits better than the other route the code suggests, which is adding the members inline into this large file or into each subclass. Inline additions would mix generated property code with the hand-maintained wrapper bodies. Per-subclass copies are exactly the duplication I'm removing.

The IGameObject members will sit in a partial IGameObject and call IGameObject_get_IGameType, IGameObject_get_IGameObjectTM and IGameObject_get_InitializeData. IGameObjectTM returns a non-owning GMatrix wrapper built with `false`. Once the subclass copies are deleted, IGameMesh, IGameSpline and IGameGenObject inherit the members. Because the subclasses derive from the IGameObject wrapper, callers through the subclass type still resolve them. Before I delete IPropertyContainer, IsEntitySupported and ClassName from the subclasses, I need to check that something else still supplies them, probably the base class. Otherwise the subclasses would stop implementing their interfaces. The native side also needs a look. The IGameObject_get_* exports must exist and must dispatch virtually on the native object, or a mesh would report the base type. The old per-class exports such as IGameMesh_get_IGameType may become dead and can be dropped once I confirm nothing else references them.

The GBufData setters pass values through `__ConvertToUnmanaged` for Point2, RealPixel and Color24. Getters wrap the returned pointer without ownership. That means a value read from Uv, Color and similar aliases the native buffer rather than copying it, and that is the intended semantics. Every other declaration of these seven classes must also be marked partial, or the build fails. Any class that picks up a partial file later needs the same change.

Tests should check that IGameMesh, IGameSpline and IGameGenObject instances still return the right IGameType and a usable IGameObjectTM after the move. A GBufData round trip should also be covered: set MtlId, NodeId, Uv, Color and Mask, then read back the same values. Finally, a check should confirm that the classes still implement their interfaces, such as IGBufData and IGMatrix, with no missing members.